The catch blocks that build KakeiboException messages for registry and file read/write failures format the text into a throwaway local before assigning it to the message object. Tidy these so the formatted text is assigned directly. The behaviour and wording stay the same.

In the registry read and write helpers, each catch block gets a message from the catalog. It then formats cstrMsgRead or cstrMsgWrite with strDestKey and strDestName into a local strMsg. It assigns that local to message.message and throws KakeiboException with the original exception as the inner cause. The local is used only once and adds nothing. The same pattern of a local `message` string shows up in the CSV and receipt data read/write catches, so I am cleaning those up alongside this one for consistency.

I want the smallest change that reads clearly: assign the String.Format result straight to message.message. I am not going to pull the format-and-assign step into a shared helper. The blocks differ in format arguments and catalog IDs, and a helper would hide which catalog entry each block uses. The format arguments, message IDs and thrown exception stay exactly as they are. Existing tests on the thrown message text should still pass without edits.